The class file behind the ActiveDirectory AdObjectMemberOf view imports a long list of namespaces it does not use: Entities, Common.Identity, Helpers, Extensions, and many model areas such as MasterData, Customers, Security, AjaxEasyGrid, ServiceCatalog, Incidents, Persons and Admin. Several of them are imported more than once. This clutter hides which dependencies the view really has. It also ties the view to parts of the project that are being trimmed. The file should import only what the view needs, and the view should still build and render exactly as before.

The view's class file opens with a block of using directives. Most of them sit under a #line marker that points back to a line in AdObjectMemberOf.cshtml, numbered from 2 up to 45. Many of these imports reach into areas the view never touches: MasterData, Customers, Security, DataExplore, ServiceCatalog, ServiceRequests, Incidents, Spadmin, Admin, Persons, SettingManager, MessageHandling and ApplicationUsers. There are also repeats. BRARENEX.Web.Helpers comes in three times, and BRARENEX.Web.Entities and BRARENEX.Web.Common.Identity each come in twice, once at the top and once under a #line marker. MasterData, AjaxEasyGrid and Customers are also doubled. The view only shows which AD groups an object belongs to, so it needs little beyond the ActiveDirectory and Organizations models, the shared models, the common helpers, Kendo's fluent builders, HC.Model and ASP.NET Identity.

The cause looks like an import list that was copied between views and grew over time instead of being trimmed per view. That matters for two reasons. Every extra namespace is another place an ambiguous type name can come from, and it hides the view's real dependencies. It also means the view will stop compiling if one of those model areas is reshaped or dropped, which is probably where the other views being cleaned up are heading too.

I want to remove only the using lines and leave each #line marker where it is, followed by a blank line. That keeps the marker numbering in step with the lines in the cshtml, so compiler errors and debugging still land on the right source line. Deleting the markers along with the imports would give a tidier file, but it would break that mapping for no benefit. I keep the imports the view actually relies on, and I keep Controllers as well. I also drop the two imports near the top that sit outside any #line marker, Common.Identity and Entities, since nothing in the view needs them.

The risky part is anything the markup resolves only through a removed namespace. That could be an extension method from BRARENEX.Web.Extensions or BRARENEX.Web.Helpers, a type from Entities, or something from Identity. Extension methods are easy to miss because the call site never names the namespace. Before removing each import I need to read the cshtml for helper calls, model types, enums and Kendo builder extensions, and check whether each one resolves through a namespace I am keeping. Microsoft.AspNet.Identity stays because user-identity extension calls probably depend on it.

The same trimming goes on in other view classes: the _ViewStart-based mail domain view, Repositories Index, Website, Invoice, Configuration and the User views. Each of those loses its unused imports in the same way. Where Repositories drops its ListRepositories and AddRepository factories, the views those factories built should also go, or be confirmed as no longer referenced. The cshtml sources' own @using lines should probably be trimmed to match, so that the two do not drift apart again.

To check the result, the project has to compile with no new unresolved-type or missing-extension-method errors in this view. The AdObjectMemberOf page should render for an AD object with several groups and also for one with none, and the output should match what it produced before. A build warning check for unused usings would help keep the list from creeping back.